The cycle interpreter code is full of explicit casts that add nothing: integer constants cast to double before they are passed as parameter defaults and bounds, enum members cast to int before they are compared or passed, and nulls or tool numbers cast to int? in movement calls. The noise hides what each call does and makes the enum-based checks, such as the forced indexing direction, harder to read. I want these calls cleaned up so they read naturally, with no change in behaviour: the same parameter limits, the same axis lookup and the same indexing angles.

In the tool-change cycle, the E parameter (m_SensOfIndexing) goes through CheckParametersStaticValueEx with a default read as a double, but its two limits are read with ReadInt32 and cast to double. DegresIndexing passes (int)EnumAxisRole.RoleRotary to GetAxisLabelWithRole. It then compares m_SensOfIndexing with (int)EnumCentesimalParameterValue members to decide whether to turn a short-way angle into the long-way one in the forced direction. The same pattern shows up in the ParameterLoader.Apply calls of other cycles and in the SimpleMovement calls of the tool-change move sequence.

None of these casts is needed to get the value across. An int converts to double implicitly, and null or an int converts to int? implicitly. The enum casts only make sense if the receiving side works in plain int. So the fix is to drop the casts and let the types speak. I won't wrap them in helpers, because that just moves the noise somewhere else.

The risk is overload resolution, and I need to check it before trusting that nothing changes. Removing a (double) matters if CheckParametersStaticValueEx or ParameterLoader.Apply has an overload that takes int limits. The call would then bind to that overload, and it might clamp or round differently. The enum comparisons in DegresIndexing only compile without a cast if m_SensOfIndexing is typed as EnumCentesimalParameterValue, or if the comparison has some other way to accept the enum. So I need to look at its declaration and at how it is passed by ref. Likewise GetAxisLabelWithRole needs to accept EnumAxisRole directly, or have an overload that does. In the SimpleMovement calls, a bare null in a position that used to carry (int?) must still pick the same overload. That matters most where there are two arity variants, one with feedrate and one without.

The other cycles get the same treatment: segments per revolution, spindle value, sense of rotation, type of machining, calculation method, machining direction and points on the circle. The spindle value keeps its (int) truncation of ReadSpindleValue, because that cast does change the value; only the outer (double) goes.

Tests should check the DegresIndexing cases the comments describe. With the negative direction forced, +90 should become -270. With the positive direction forced, -90 should become +270. A zero angle should stay zero. They should also check that E still rejects values outside its configured limits. In the tool-change sequence, the first move should still carry only the new tool and corrector numbers, and the Z move should still take the with-feedrate form only when m_Feedrate is nonzero.